When the effect panel in a battle is scaled, the gold and money coin effects placed under it come out at the wrong size. Coins should keep their own intended size, whatever scale the panel has, so the reward effect looks the same in every layout.

Today GoldenMoneyPool reparents the coin object to the EffectPanel transform, sets its world position and starts the GoldenMoney effect. It never touches localScale. Assigning transform.parent keeps world scale by default. So a coin dropped under a half-scaled panel ends up with a compensating local scale rather than unit scale, and its local scale depends on the scale it had before parenting. Pooled objects that get reused probably make this worse.

I want the fix in the pool's placement path. Right after the coin is parented, before position and StartEffect, I reset localScale to one. That way coins inherit the panel's scale like every other child does. I could use SetParent with worldPositionStays false, but that would also change how position is handled. I need to check that both PlaceGolden and PlaceMoney go through this path. The test builds a battle scene, scales EffectPanel to 0.5 in x and y, places one golden coin and one money coin, and asserts that every GoldenMoney child has a local scale of exactly one.